In the cable change window, a change reaches the panel's own cable type and line length only when the selected channel's name equals the bare number 0. That magic value hides which channel is meant, the ring line, and breaks silently if channel naming changes. The check should name the ring channel explicitly.

Right now `CableChangeParametersWindowViewModel` calls `ChangeCableWithChildrenDevices(SelectedChannel)`, which pushes the requested cable type and length to every device under the channel. After that it tests `SelectedChannel.Name == 0` to decide whether the panel's own cable and line length change too. The 0 is the ring channel, but nothing in the code says so. The same cleanup is going on elsewhere in the project. Numeric limits such as 255, 3000, 200, 6 and 250 and the Russian error strings are being moved into named constants. This literal should get the same treatment.

I'll compare against `ELineName.LineRing` from `Calculator.Common.Enums` and add that using. Then I'll rewrite the comment so it says "ring channel" instead of "Name is 0". I'm not adding a separate constant, because the enum already describes the channel kinds. I still need to confirm that `Name` is typed as, or comparable to, `ELineName` and that `LineRing` maps to the value 0 today, so the behaviour stays the same. A test should check two things. With the ring channel selected, the panel's cable type and length are updated when `ShouldChangeCableType` is set. With any other channel, only the child devices change.